In the web-service client for the records-management service, each async operation's completion callback raises its event through a private delegate field with an opaque two-letter name, such as rv, rw or sh. Nothing in those names says which event they belong to. That makes it easy to wire a callback to the wrong event, especially among the near-identical numbered variants, and hard to review. I want each backing field to be named after the event it serves, consistently across the client. Subscribing, unsubscribing and raising must behave exactly as they do today.

Each OnXOperationCompleted method here follows the same shape. It checks whether a private delegate field is non-null. If it is, it casts the incoming object to InvokeCompletedEventArgs, builds the operation-specific completed args from Results, Error, Cancelled and UserState, and invokes the delegate with this as sender. If the field is null, the result and any error are dropped. The problem is the fields themselves. In OnGetDisposalInstructionListOperationCompleted the check is on rv, in the List1 variant it is rw, and so on through sh for GetProtectiveMarkingDefList. The only link between rv and GetDisposalInstructionListCompleted is the explicit add/remove accessor elsewhere, which does rv += value.

The behaviour is correct. The names are the issue: they are unclear, and a reviewer cannot confirm a callback raises the right event without cross-referencing the accessors. That risk is real here because the events come in numbered families: the Category, CategoryList 1 to 3, Def and Def1 variants each have their own list. A callback that raised the sibling's field would compile and quietly notify the wrong subscribers.

I will rename each field to the lower-camel form of its event. rv becomes getDisposalInstructionListCompleted, rw the List1 form, rx and ry the two history events, rz and sa the category pair, sb through se the category lists, and sf, sg, sh the def events. I considered turning these into field-like events and dropping the explicit accessors. That would change the shape of the public members and touch more than needed, so I will keep the accessors and only rename what they and the callbacks refer to. Adding comments next to the cryptic names would not stop a mismatch either. C# is case-sensitive, so a field getDisposalInstructionListCompleted can sit beside the event GetDisposalInstructionListCompleted. I still need to check that no other member already uses any of the new names.

The mapping has to be exact. Each numbered callback must check and invoke its own numbered field, never the unnumbered one. The null check stays as it is, so with no subscriber nothing is raised. The check reads the field and then invokes it separately; I am keeping that pattern rather than changing threading behaviour in a rename.

The same rename has to be made where the fields are declared and in every add/remove accessor, and those must agree with the callbacks or the build breaks. The accessor file covers rs through ry, so rs, rt and ru, which belong to the schedule-chain and schedule-for-category events, need matching names too, along with whatever follows beyond ry. The document-management client has the same pattern with fields such as fr, fs and du through dx. Those should get the same treatment so the two clients stay consistent, and any remaining callers probably need a search.

A test should, for each event, attach a handler and drive the matching completion. That probably means going through the async method against a stubbed endpoint, or invoking the private callback by reflection. It should assert that the handler fires once with the right args type carrying the supplied UserState and Error, and that a handler on the numbered sibling does not fire. It should also pin down that removing the handler stops delivery, and that completing with no subscribers throws nothing.